When the IP access config query is built with a null or empty column list, the generated SQL reads "select  from MisaZo_IPAccessConfig ..." and the query fails. A missing column list should instead select all columns, the same as an invalid one already does.

The query builder takes iac.ColumnList and only swaps in "*" when the value is non-null and fails the whitelist regex, which allows word characters, brackets, dots, stars, commas and whitespace. A null value skips that check and gets concatenated straight into "select " + columnList + " from ...", so the statement has no column list at all. An empty string is worse in a quiet way: the regex uses * and so matches zero characters, and the empty string passes the check too. Both cases yield broken SQL.

I'll make the guard treat null or empty the same as invalid by using string.IsNullOrEmpty, so "*" becomes the fallback for all three. Adding a separate null branch would also work, but folding the conditions together keeps one rule: anything unusable means all columns. I'll also update the comment nearby, which currently describes the null failure. A whitespace-only list still passes the regex and stays unchanged, and that case probably deserves a look. Tests should cover null, empty, a valid list and a disallowed one, and check the select text produced for each.